Strip redundant casts out of the McKM code. Several places cast a value to the type it already has, or to its base type, just to compare it with null or call a method. This clutters the code and causes compiler and analyzer warnings. Behaviour must stay the same.

In this file there are three such spots. The insertion loop casts each `item` to `McBasePrjNode` before calling `Cast<McInsertionNode>()`. `RfMetaObject.Equals` wraps `obj as RfMetaObject` in a second cast to `RfMetaObject`. `GetProperties` returns `null as IList<McDynamicProperty>`, where a plain `null` already converts to the `ICollection` return type. Elsewhere, `RfMetaBar` values are cast to `RfMetaObject` only to compare them with null, and the result of `Clone(false)` gets an `as McDbEntity`.

Before dropping the `McBasePrjNode` cast I need to confirm two things: that `grp.Items` yields that type or a subtype, and that `Cast<T>` resolves to the same method without the cast. Otherwise overload resolution could change. The same goes for the null comparisons: if `RfMetaObject` or `RfMetaBar` overloads `==`, removing the cast could switch which operator runs, so that needs a look. I also need to confirm that `Clone(false)` already returns `McDbEntity`. A build with no new warnings, plus the existing tests around `Equals` and the insertion filtering, should show that nothing changed.